The request manager no longer compiles against the consolidated 61850 protocol definitions, in which the connection-state enum and the frame's type field have changed. It needs to build again so that it starts in the "not connected" state and still sends the 61850 link-test read request correctly.

Right now `_Connection` starts as `t_ConnectionStat.NO_CONNECTION`. The link-test request builds a `comm_client.pc2device_frame` and sets `req.type` from `CmdType_t.PC_PROTO_REQ_READ` cast to ushort. With the shared definitions reorganised, `CmdType_t` is a ushort enum in which `PC_PROTO_REQ_READ` is 0x00. The "no connection" member is probably now called `No`. The frame's `type` field is probably one byte wide, so assigning a ushort fails to compile because C# has no implicit narrowing.

I will cast to byte at the assignment and leave the frame as it is, because that field most likely mirrors the wire layout and widening it would change what goes out to the device. `PC_PROTO_REQ_READ` (0x00) fits in a byte, as do the other values I can see, such as 0x50 and 0x51. Any future command code above 255 would be silently truncated, so that cast needs a look whenever new codes are added.

Other places in the project that assign `req.type` or use `NO_CONNECTION` probably need the same fix. A test should check two things. First, the link-test frame carries type 0, the link-test address, size 0 and the caller's `to_device` and `param`. Second, a new manager reports the not-connected state.